Every skill packet sent to the battle network manager wraps the JSON serialization of its skill data in an extra string conversion. The conversion does nothing and clutters every send call in the skill code. The skill sends should pass the serialized skill data directly, and the packets should stay exactly as they are.

In the ice block skill manager, pressing the skill button sends a PROTOCOL_SKILL packet through GameData.battleNetworkManager.Send. The payload is JsonUtility.ToJson of a NetSkillData carrying idx, SKILL_STATE.SKILL_BUTTON_TOUCH and commandNumber, and .ToString() is then called on that result. ToJson already returns a string, so the trailing ToString returns the same value and only adds noise. The same pattern appears in the other skill managers and note classes: copy, shield, rotation, mirror, lightning line, paint, bomb and amulet, plus the Ice_Block and Amulet touch handlers and the Shield collision handler. I'd rather clean all of them in one pass so the call form stays consistent.

I only drop the redundant call. I leave the protocol constants alone, including the mix of PROTOCOL and P2P_PACKET_TYPE, and the NetSkillData arguments, since changing them would alter the wire format. The packet contents do not change, so a check only needs to confirm that the serialized JSON for a button touch, including commandNumber, matches before and after.